Model objects in the NSX policy bindings compare and hash their extra JSON properties by reference. Two instances parsed from identical JSON that carries unknown keys come out unequal and hash differently. They should compare and hash by the content of those extras, so that equality works as expected.

Right now Equals checks AdditionalProperties first with ==, and otherwise calls AdditionalProperties.Equals(input.AdditionalProperties). AdditionalProperties is an ExpandoObject, which does not override Equals or GetHashCode. So once both sides hold extra keys, only the same instance counts as equal, and the hash mixes in the reference identity. The comment in GetHashCode says exactly that. The class also keeps the raw extras in _jsonExtensionData, which is a JToken. I plan to compare that field with JToken.DeepEquals and hash it with JToken.EqualityComparer.GetHashCode. This gives a structural comparison and a matching hash without walking the ExpandoObject by hand.

The null check on AdditionalProperties stays as the guard. The reference-equality short-circuit also stays. The comment about the old reference-based behaviour becomes wrong and has to go. The same pattern probably repeats across the other model classes, so each needs the same edit. A test should build two instances from separate parses of the same JSON with an unknown key. It should assert that they are equal and have the same hash. It should also assert that differing extra values make them unequal.